The medal record listing declares its "纪录" (record type) and "类型" (breaking type) display columns as integers, but the values that fill them are names, meaning text. The columns need to hold and show these names as strings, so that record listings display correctly instead of mis-typing or failing on text values.

In this field setup, F_RecordTypeName and F_BreakingTypeName are registered with typeof(System.Int32). They sit beside the real numeric keys F_RecordTypeID and F_BreakingType, which are correctly Int32. A sibling definition carries a comment saying the query fills RecordTypeName from the record type name and BreakingTypeName from an enum mapping. So these columns carry text, and declaring them Int32 is probably a copy-paste slip from the ID fields. Any conversion or column-type setup driven by FieldParams would then treat text as an integer.

The fix is to declare both as System.String. Width 0, captions and MiddleCenter alignment stay the same, matching F_CountyName and F_Name, which also use 0. The same mistake exists in the parallel record definition, where the misleading comment should go, and in F_TechRankName in the game entry database. All of these should be corrected together. A test should load a record row and check that both name columns come back as strings holding the expected names.